The designer setup code of GetLineTypeDialog, along with code elsewhere in the project, is full of casts the compiler does not need. Arguments to ApplyResources are cast to object. Controls passed to Controls.Add are cast to Control. The cancel button is cast to IButtonControl. The result is noisy and harder to read and maintain, and it hides the real intent of the form setup. The wanted outcome is that this setup code reads like ordinary hand-written WinForms code, with behaviour unchanged: the same resources applied, the same controls added in the same order, and the same cancel button.

Right now InitializeComponent in GetLineTypeDialog wraps almost every argument in an explicit cast. Each ApplyResources call casts its component to object: lblFile, lstLtypes, the Nom and Descr column headers, cmdOk, cmdCancel and the form itself. CancelButton gets cmdCancel cast to IButtonControl. Every Controls.Add call casts its control to System.Windows.Forms.Control. All of these are upcasts to a base class or an implemented interface, so the compiler already converts them implicitly. They add nothing but clutter.

I am removing the casts and leaving the calls themselves alone. One alternative would be to regenerate the whole method through the designer. That could reorder statements or change how resources are applied, which is more churn than this needs. I am also keeping the order of the Controls.Add calls exactly as it is: cmdCancel, cmdOk, lstLtypes, lblFile. Add order affects z-order and tab behaviour, so it must not move. The event wiring with its explicit EventHandler construction stays as it is, so this change stays purely about casts.

The one risk in dropping a cast is overload resolution. If a method has an overload more specific than object, removing an object cast could send the call to a different method. ApplyResources probably has only the object-based overloads that take a name, plus ones that also take a culture. Passing a Label, ListView, ColumnHeader, Button or Form should therefore still bind to the two-argument object version, but I want to confirm that when I build. Controls.Add takes a Control, and CancelButton is typed IButtonControl, so neither can change meaning. The same cleanup is happening in the sibling dialog code. There the IEqualityComparer casts on StringComparer.CurrentCultureIgnoreCase, the Control cast for Help.ShowHelp and the object casts inside TypedValue constructors follow the same reasoning.

There is no new logic to unit-test. The check is a build with no new warnings, and the rest of the form setup should stay untouched. After that, a smoke check: open the dialog and confirm the localized texts, columns and layout come from resources as before, Escape triggers cmdCancel, and the controls appear and tab in the same order.